The project no longer builds cleanly: calls to the Visual cleanup helpers (ClearBeforeBase, ClearAfterBase, ClearAndDispose) in control and form disposal, and in this file's context-menu handler, no longer resolve to the helper class in qualenix.Services. Several files also import namespaces they do not use. The code should compile, and disposal and menu cleanup should behave exactly as before.

In this file, Dispose calls Visual.ClearBeforeBase before base.Dispose and Visual.ClearAfterBase after it. OnContextMenuStripOpening calls Visual.ClearAndDispose on ContextMenuStrip.Items before clearing them. The helper lives in qualenix.Services, which is imported with a using. The code sits inside namespace qualenix, though, and a qualenix.Visual namespace exists (qualenix.Visual.Grid is used elsewhere). C# looks for members of the enclosing namespaces before it checks the file's using directives, so the bare name Visual probably binds to that namespace and the calls fail. I will write Services.Visual at each call site. That is shorter than a full qualification and needs no alias. The same fix applies in the other files, including those in qualenix.forms. I also drop usings this file never touches, such as cyroVel.Controls.ItemLists and qualenixXML, because one of them may bring in another Visual or File type.

No behaviour should change. The order of cleanup before and after base.Dispose stays as it is, and so do the catch blocks that swallow errors in the other files. The check is that the whole solution compiles. A disposal test should confirm that ClearBeforeBase and ClearAfterBase are still called for controls and forms. It should also confirm that the context-menu items are disposed when the menu reopens.